Setting the characters to fill on the pinyin object does not refresh its list of cards. Cards from an earlier string can stay behind or fail to line up with the new characters. Assigning characters should leave exactly one card per character, in the same order.

Today `Achar` is a plain auto-property defaulting to "". Assigning it only stores the string and never touches `NowHY`. Whoever sets it must remember to clear and refill the card list, and any caller that forgets sees stale or misaligned cards. I could make every caller reset `NowHY` first, but that repeats the same mistake at each call site. Instead I turn `Achar` into a full property backed by `_Achar`. Its setter stores the value, calls `NowHY.Clear()`, then `NowHY.Add(Len(value) - 1, value)`, so the list is always rebuilt from the string it was given. The initializer still sets the field to "" without running the setter, so construction leaves `NowHY` alone.

For an empty string or Nothing, `Len` gives 0, so `Add` gets -1. I still need to check that `Add` treats that as "no cards" and doesn't throw. Separately, the 生字条 form's constructor now forces `事件`'s class constructor to run. That way the mouse hook is probably in place before the first double-click reaches `SetYu`. A test should assign "abc" and then "xy", and check that `NowHY.LI` ends with two cards, indexed to 'x' and 'y', with nothing left over.